Several tests fake user input instead of doing what a user does. They call button handlers directly, poke scroll positions, set axes by hand, or borrow another test's setup. The 2D seek test should reach playback the way a gyro-phone user does, by turning off the note page's VR switch. Gaze state should not leak between tests.

ATwoDSeekIsTheSliderLetGoAtItsValue currently borrows PlaybackTests.SearchOnline2D(null) and invokes the first list item's Button.onClick directly. So it never goes through the path a user takes into 2D mode. I want it to load Scenes.Start and drive everything through Steps: click notePage/VRToggle, click notePage/Skip, then the YouTube source button, then item 0 under the 2D canvas. This follows the pattern the start-scene test moves to, which uses Program.Steps clicks on notePage/VRToggle and notePage/Skip. Clicking through the pointer path also catches a button that would not accept a real click, which invoking onClick skips.

This class also overrides Dispose to call GazeInputModule.ResetGaze. The reset is moving into the shared setup that runs before Scenes.Register, and out of LoadCinema, so every test starts with a clean gaze. The override is then redundant and goes. A test should still pin the seek: after letting go of the slider at 0.4, the position lands between 24 and 25 seconds.